In the fire (ELF) check, the synthesis block with the GAMMAFIMY line in the calculation sheet is only written when the loop reaches the last combination in the list. If that last combination is unchecked, the synthesis is skipped or does not match the combinations that were actually checked. It should always follow the last checked combination, and its value should match the sheet's Γfi,M,max.

In the loop over MyMember.CombinaisonsELF, the synthesis block (AddTitre with Bloc("SYNTHESIS") and the lines that follow) is written only when I equals CombinaisonsELF.Count - 1. That ties it to the last position in the list, not to the last combination that was actually computed. If the user unchecks the final fire combination, that iteration probably skips the computation, so the synthesis is either missing or built from stale state. The index j_comb already marks the last checked combination with forces, so I test I = j_comb instead. I still need to check that j_comb is set before the loop and what happens when no combination is checked. In that case j_comb probably never matches, so no synthesis is written, which seems right. The NiveauNDC <> None guard stays as it is.

For the test, I build a beam with FIRE1 (G+0.5Q) checked and add FIRE2 (G+0.3Q) unchecked. The GAMMAFIMY line in LinesA3CR should end with ", FIRE1)", and its value should equal Γfi,M,max on the sheet. Because LinesA3CR is shared state and the new test uses Find rather than FindLast, the FireSheet helper must clear LinesA3CR before generating the sheet. Otherwise lines left over from earlier tests could satisfy the assertion.